The case-insensitive comparison assertions in the library test are flaky. They fail whenever an earlier test in the run has started the app and left a locale collator in place. The test should pass no matter which tests ran before it, so the suite stays reliable.

Right now the test calls LibraryConfig.Compare("blue", "BLUE") and expects 0, then expects "apple" to sort before "Banana". Those expectations only hold when no collator is set. In that case the compare is ordinal and ignores case. LibraryConfig.BackupCollator is static state, and any test that starts the app probably assigns the locale's collator to it and never clears it. Once that happens, Compare goes through a case-sensitive collator, "blue" and "BLUE" no longer compare equal, and the result depends on test order.

I'll keep the assertions as they are and pin the state they rely on. I save the current BackupCollator, set it to null, run the two compares, and put the saved value back in a finally block, so later tests still see whatever the app had configured. I could instead make the app-starting tests clean up after themselves, but I'd have to track down every one of them. Isolating this test locally is simpler, and a short comment will explain why the reset is needed.